The PowerPanels ribbon code no longer builds against the current OLAP charting library. The 2-D PivotGraph has no 3-D chart and no 3-D view settings, yet the transparency slider handler and the rotation slider handler both reach for them through it. The transparency slider should keep working and set the chart-area opacity of the form's 3-D graph. The X/Y/Z rotation sliders were written for a different graph design and no longer fit this one, so they should stop being part of this panel. Getting the panel compiling again matters because everything else in PowerPanels waits on it.

The transparency handler currently takes oGraph, the form's 2-D PivotGraph, and writes RNBGraph2DAlpha.Value into oGraph.Chart3D.ChartArea.Style.Opacity. The 2-D graph has no Chart3D, so that line is the build break. The 3-D chart belongs to the separate 3-D graph the form holds, probably PivotGraph3D. So I keep the same slider value and the same CDbl conversion and point the line at Me.PivotGraph3D.Chart3D.ChartArea.Style.Opacity, guarded by a Nothing check on PivotGraph3D. The line stays inside the existing Try with its empty Catch, and mvarFiregraph is still reset to False afterwards. If Chart3D on the 3-D graph is Nothing while the graph exists, the Catch swallows the error, so nothing surfaces to the user.

OnGraph3DEffects is the harder case. It writes RotationX, RotationY and RotationZ into PivotGraph.Settings.Chart3D.View, then copies all three into oGraph.Chart3D.ChartArea.View. It also skips pie charts by checking ChartGroups.Group0. Every 3-D member it touches hangs off the 2-D graph, which holds neither. I could retarget it at the 3-D graph the way I did the opacity line. But its pie check, and the whole idea of storing rotation in the 2-D graph's settings, belong to another design. I would be guessing at semantics. So I move the handler out of this file, unchanged, with a note saying why it is left out, and keep it out of the build.

Once the handler is gone, the AddHandler wiring for rnbRotationX, rnbRotationY and rnbRotationZ in InitializeComponent has to be dropped as well, or the designer code will fail to compile. I still need to check whether any other code calls the handler. A test should cover four things. Moving the alpha slider changes the 3-D chart area's opacity to the slider value. Nothing throws when no 3-D graph exists. mvarFiregraph ends up False afterwards. The rotation sliders no longer trigger any handler.